When a host lets the icon editor's event provider go without disposing it, the control's connection point stays advised and the COM reference is never released. This is common because the runtime creates the provider behind a plain += on the editor. Collection should tear the subscriptions down the way Dispose does, so an abandoned provider leaks nothing.

The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie it was advised with. Only a -= for each handler or an explicit Dispose undoes that. On the .NET Framework the runtime builds the provider from the ComEventInterface attribute when a caller first subscribes on the coclass, so most hosts never hold a reference they could dispose. Today those advises outlive the provider. I want a finalizer that does the same teardown.

I'll put the teardown in one private Cleanup. It takes the lock, unadvises every helper still in the list, releases the connection point and nulls both fields. When m_ConnectionPoint is null, nothing was ever advised or it has already been torn down, so it does nothing. That also makes a Dispose followed by finalization harmless. Cleanup can run on the finalizer thread, so no exception may escape it, and it swallows everything.

Dispose should probably call Cleanup and suppress finalization, but that still needs a look. Tests should cover three cases: a provider that was never subscribed, one that is disposed and then finalized, and one that is collected with live handlers, where every cookie should be unadvised once.